Online shots break between players whose locales use different decimal separators. A shot saved or sent from a device using a decimal point (for example "-9000.5") replays wrongly or fails to parse on a device using a decimal comma. Shot strings should round-trip identically across peers, whatever each device's regional settings are.

The Shot constructor splits the string on SEP_CHAR, then reads soldierID with int.Parse and x and y with float.Parse, all with no culture given. ToString writes x and y with plain float.ToString. Both sides use the current culture, and the existing comment says as much: the round trip only holds when both peers share a decimal separator. Under de-DE, "-9000.5" does not read as the value the sender meant, so the shot comes out misplaced or throws.

I could make sure every peer sets the same culture, but that depends on device settings I don't control. Pinning the wire format is simpler. I'll pass CultureInfo.InvariantCulture to float.Parse for x and y, and to ToString for both floats, so writer and reader agree no matter the locale, and I'll rewrite the comment to match. I'll leave soldierID's int handling alone. The test should switch CurrentCulture to de-DE, continue a saved shot "6_-9000.5_3000", restore the culture, and then check ExecuteShot gets (-9000.5, 3000.0).